The zoom badge in the grid viewport hardcodes its own look. The font size (15) and corner radius (6) sit as bare numbers in the drawing call, separate from the badge placement logic, which already lives in ZoomBadgeMetrics. If someone tunes the badge's size or rounding in one place, the other can silently drift. I want all of the badge's visual metrics to come from one place, with no change to how it looks today. While in this area, a couple of misleading local variable names in the header painting and text viewer code should read as what they actually hold.

When the viewport draws the zoom overlay, it asks the text cache for formatted text at size 15. It then hands the measured width and height to ZoomBadgeMetrics.PlaceBottom to get the box and text position, and draws a rounded rectangle with radii of 6 and 6. So the placement math trusts ZoomBadgeMetrics, while the font size and corner radius are literals in the paint method. My plan is to read the size from ZoomBadgeMetrics.FontSize and both radii from ZoomBadgeMetrics.Radius. Those members probably need adding to that type, set to 15 and 6 so the pixels stay the same. I am keeping them in the metrics type rather than a local constant or a palette entry because the size feeds the measurement that PlaceBottom uses. Putting both in one type keeps the layout and the glyphs in step. I will check whether PlaceBottom's padding assumes these values, and whether anything else, such as hit testing, repeats them.

The header loop in the column header paint uses `vr` as its outer index. It walks column header rows, not viewport rows, so I am renaming it to `headerRow`. The rename covers its uses in the `startRow` initializer, in the merge lookup and in the `_drawnHeaderCells` dedup key. The merge and skip logic does not change.

TextViewer has a similar naming problem. It measures "Ag" and calls the result `baseline`, but the value is a full line height, so it becomes `lineHeight`. The 1.6-line threshold, which keeps short cells on one truncated line, stays the same.

None of this should change behaviour. A test worth having asserts that ZoomBadgeMetrics.FontSize and ZoomBadgeMetrics.Radius equal 15 and 6, so any later tweak is deliberate. Existing header merge rendering tests should pass without edits.